Under Mono, when a new progress entry (Verlauf) is added, the rich-text description box keeps showing the text of the previously shown entry. Saving then stores that old text together with whatever is typed. A new record's description box should start empty, as it does on .NET, so entries do not silently carry over text from other entries.

Today `Prepare` turns on `FormattingEnabled` for a binding and `Formatted` does the same. Beyond that, nothing touches how a null source value reaches the control. On .NET, a formatted binding presents a null value for a String target as String.Empty. Mono passes Nothing instead. The rich text box's rtf setter refuses Nothing, so the control is never updated and keeps the previous record's content. That content is then written back into the new record. I fix this once in `Formatted`: it gets a Format handler that turns a Nothing value into String.Empty when the DesiredType is String. `Prepare` then calls `Formatted` instead of setting the flag itself, so every binding that goes through `Prepare` also gets the handler. I remove the handler before adding it, because `Formatted` may run more than once on the same binding and the handler should not stack. I am not patching the RTF control itself: other String-bound controls probably hit the same Mono difference, and the binding is where .NET's behaviour lives. DBNull is left alone here, since it is a separate case.

The test should add two entries in a row and type a different description into each. It then checks that the second stored description contains its own text and none of the first's. The first entry's existing assertions on comment and service stay.